When the App Manager service executable runs with an unrecognised or missing command, it prints the usage text and then goes on as if a command had been given. When uninstalling fails, the error is only written to the event log, and the caller still sees success. Both cases should stop and report failure properly.

In the entry point, the usage branch writes the list of commands (install, uninstall, run, runLegacy) and then falls through. It reaches the line that builds an AppManagerConfiguration from settings and whatever follows it, so an invalid invocation still does work after telling the user it was wrong. The fix is to return right after the usage text. I considered setting an exit code instead, but the method seems to return nothing, so a plain return is the smallest honest fix. The install path's exit status probably deserves a separate look.

In the uninstall catch, the exception goes to EventLog.WriteEntry and is then swallowed. I keep the event log entry and rethrow with a bare throw, so the original stack survives and the caller or process exit status reflects the failure. A test should check that bad arguments cause no configuration to be built. It should also check that a failed uninstall surfaces the exception after it is logged.